The modular arithmetic and hardware-query helpers in this part of the licensing code are hard to read and partly misleading. The routine that computes a greatest common divisor is named ModPow, and its parameters and locals have names like e, o, mintpr, psize, result2 and ha that say nothing about their roles. The adapter-address reader also has a name that doesn't match the wording used around it. Please give these members, parameters and locals names that describe what they hold and do, and keep the doc comments in step. Behaviour must stay exactly the same.

Inside ModularMath, the method called ModPow does not raise anything to a power. Its own summary says it returns the greatest common divisor. It runs Euclid's remainder steps on full BigNumber values until the first value fits in one word, then finishes with a binary gcd on 32-bit values. Anyone who reads a call site will assume modular exponentiation, which is a real trap. ModInverse and ExtendedEuclid take parameters named e and o, and ModInverse's doc comment builds an example on those letters: e=3 and o=7 give r=2, so the method returns 7-2=5. The letters hide which argument is the value and which is the modulus, and that is the one thing a caller of an inverse routine has to get right.

I'm going to rename ModPow to GreatestCommonDivisor, with parameters firstValue and secondValue. The method casts them into locals that are already called first and second, so those locals stay as they are. In ModInverse the parameters become value and modulus, and both the summary example and the inline note about returning the negated coefficient will use those words. ExtendedEuclid already has a local named modulus, so its object parameter needs a different name. I'll call it modulusValue and keep the local. The value parameter then flows into both the ModInverse shortcut for a single-word modulus and the divisor local. The loop variables a, b, r and s stay. They are the textbook names for extended Euclid, and the comments explain them.

I considered leaving the name ModPow and just fixing the summary. That would keep the call sites untouched, but the mismatch between name and behaviour is the very thing that needs fixing, so the method name has to change. I also won't merge ModInverse and ExtendedEuclid or restructure them. This is a naming pass only, and the arithmetic stays exactly as it is.

In AdapterQuery, GetAdaptersInfo keeps its entry point and signature types. Only the parameter names change, to adapterInfo and bufferSize. The wrapper GetMacAddress becomes ReadAdapterAddress, which matches the Read naming the related hardware helpers are moving toward, for example ReadDiskSerial. Its locals become bufferSize, buffer and status. The control flow stays the same: one allocation sized for a single AdapterInfo, one resize and retry when the status is 111, then reading only the first adapter when the status is 0, and freeing the buffer at the end. The comment that mentions psize has to say bufferSize. In DiskDeviceNative, the CreateFile parameter ha becomes securityAttributes. Parameter names on a DllImport have no effect on marshalling, so that is purely cosmetic.

Every caller of ModPow and GetMacAddress elsewhere in the project has to move to the new names, or the build breaks. I still need to search for those call sites, and they probably sit in the key and machine-identity code that is being renamed alongside this. I should also look for any reflection or string-based lookups of these names. Callers that pass arguments positionally to ModInverse and ExtendedEuclid are unaffected. Any named arguments would need updating.

Tests should pin down that nothing changes in behaviour. GreatestCommonDivisor should give the same results as before for values that stay multi-word for a while and for values that drop into the one-word path early. ModInverse should return 5 for value 3 and modulus 7, as the comment says, and 0 when the gcd is not 1. ExtendedEuclid should agree with ModInverse when the modulus has one word. ReadAdapterAddress should still return a string, falling back to empty on failure.